In the menu sound script, a local variable in the pet-sound method is named `clip`, the same as the class's own `clip` field, so a reader can't tell at a glance which one is meant. Other names are terse too: the loop variable `es` and the parameter `p` of PlayCapital. Please give these clear, distinct names without changing any sound behaviour.

The method that plays a pet sound declares a local AudioClip named `clip`, fills it from dogSound, birdSound or catSound depending on the pet name, assigns it to upgrader, plays it and returns its length. The class also has a `clip` field, an array that PlayCapital indexes as clip[18]. Inside the pet method the local hides that field. It works, but it is easy to misread, and any later edit there that wants the array would silently get the local instead. I'll rename the local to `petClip`. That is better than qualifying the field with `this.`, because the collision itself goes away. The comment that names the variable has to follow the rename so it stays accurate.

While I'm here, I'll rename the sfx loop variable `es` to `source` and PlayCapital's parameter `p` to `pitch`, since it is assigned straight to dynamo.pitch. All three are local in scope. The method signatures, return values, switch cases and call order stay as they are, so callers need no change. No new test is needed beyond checking that the project compiles and the menu sounds behave as before.